Calling IsPropertyChanged or HasDataChanged on a GPComposicionOP entity that has never had AcceptChanges run throws a NullReferenceException. A fresh, never-accepted entity should instead count as changed, so callers can ask whether it needs saving without first guarding against a missing baseline. Several other entity classes need the same behaviour.

Today both methods compare entityData field by field against _originalData. The existing comments say _originalData is set only by AcceptChanges. Before that it is null, so the first comparison dereferences null and throws. Callers therefore have to know the entity's history before they can ask a simple question. The natural answer for an entity with no baseline is "yes, it has changed", because nothing has ever been accepted. So at the top of IsPropertyChanged, before the switch, and in HasDataChanged, after the local flag is set up, I return true when _originalData is null. I prefer that to snapshotting in the constructor, which would wrongly make new entities look unchanged. I prefer it to catching the exception, which hides the intent.

The comments that describe the throwing precondition need rewording to describe the new behaviour. The sibling entity classes that share this pattern get the identical guard and comment updates so they all behave the same way. A test should check a new entity returns true from both methods for any column without throwing. After AcceptChanges, an untouched entity should return false, and after one field is edited it should return true.